The shared app library this config view cell depends on now uses the OnsetApp namespaces and an OnsetApplication entry point. The old Telnotro names no longer resolve, so the config view cell no longer builds. It still imports the old BL and UI namespaces and reaches the messenger and session through TelnotroApplication. The cell needs to compile against the library's current names and behave exactly as before. That covers the battery, RSSI, alarm, network and info-icon values, the about-info dialog, and subscribing and unsubscribing to realtime and action messages. Nothing about its behavior should change.

Today this config view cell imports Telnotro.App.BL.Helpers and the TelnotroApp BL and UI namespaces. It goes through TelnotroApplication for two things. AppMessenger carries the ActionExecutedMessage subscription, which the constructor sets up and Takedown undoes. Session.ConnectedDevice.Device feeds the battery percentage, RSSI, alarm state, header state and network status formatters. The about-info dialog also takes its OK button label from TelnotroApp.UI.Resources.AppResources.ButtonNameOk. The shared library has moved to OnsetApp namespaces and an OnsetApplication class, so every one of these references is now broken.

The cause is purely a naming move in the library, not a logic problem in this cell. The fix is to point each reference at its new home. The using directives become OnsetApp.BL.Helpers, OnsetApp.BL.Messages, OnsetApp.UI.Services.DialogService and OnsetApp.UI.Utilities. TelnotroApplication becomes OnsetApplication everywhere, and the fully qualified resource reference becomes OnsetApp.UI.Resources.AppResources. I could alias the old names or add shim types so this file stays untouched, but that keeps two vocabularies alive. Other view models in the app are being moved to the OnsetApp names at the same time, so a plain rename keeps the code base consistent.

One detail needs care. Both Telnotro.App.BL.Helpers and TelnotroApp.BL.Helpers map onto OnsetApp.BL.Helpers, so a straight substitution leaves the same using directive twice. C# only warns about a repeated using (CS0105), so the build still succeeds, but one copy is redundant and worth dropping. Resources need another look. The file uses both InTempX.Resources.AppResources for the dialog title and text and the library's AppResources for the OK button. The library one is fully qualified, so the rename does not create an ambiguity there. Elsewhere the OnsetApp namespaces probably bring in types whose names collide with app types; one view model needs an explicit DeviceInfo alias, for instance. I should check that nothing imported here now clashes with names from InTempX or LorraVex.

Behavior must stay identical. The subscriptions are still made per instance and only removed in Takedown. Only the cell whose Config "Icon" entry is "AboutInfo" gets a dialog service and tap command. The battery and RSSI formatters keep their try/catch. The alarm and info-icon formatters still have no try/catch and still cast the connected device to Device without a guard. I am not changing any of that here; this is a rename only, and mixing in behavioral fixes would make it harder to confirm that nothing shifted.

Beyond this file, every consumer of the old Telnotro and NordeTor namespaces in the app has to move too. That includes places that refer to the application class by its old name; one file even uses a NordeTorlication spelling. Otherwise the solution still fails to build. Project references and any XAML namespace declarations that point at the old assembly or namespaces probably need the same treatment and still need a look.

Testing is mostly a question of whether the cell builds and wires up as before. A clean build of the solution is the first check. Beyond that, a test should publish an ActionExecutedMessage on OnsetApplication.AppMessenger and confirm the cell receives it, then call Takedown and confirm it stops receiving. Another check should stub OnsetApplication.Session with a connected device and confirm the battery and RSSI formatters put that device's values into ConfigurationValue. That pins down the correct messenger and session wiring after the rename.